When a WMI GetData call fails today, the error only goes to stderr and the caller gets an empty array. That looks exactly like "no instances", so real failures go unseen. Callers need the failure passed on to them, with the stderr logging kept.

Right now GetData for PerfRawData_NETFramework_NETCLRSecurity puts the whole connect, query and bind sequence inside one catch. It writes the exception to Console.Error and returns a new zero-length array. Any failure ends up there: a bad connection, a query error, or an InvalidCastException from PopulateMembers when an unboxing cast meets a different boxed type. The caller can't tell any of these apart from an honest empty result. I'll keep the stderr write, since it is useful for diagnosis, and replace the return with a bare throw. That keeps the original stack trace, which throwing the caught variable would lose.

The comments on the catch and on PopulateMembers describe the empty-array behaviour, so they need updating too. The same pattern is in the other generated WMI classes. Wrappers such as the TimeZone one, which check for null, should then see exceptions propagate, and their comments need adjusting. Callers that relied on the empty array still need a look. A test should check two things: a forced cast mismatch or a bad connection throws the original exception type, and a successful query with no matches still returns an empty array.